Time syncing with the server breaks after the first successful sync. If a later request fails, its single retry never goes out, and after a final failure no new sync can ever start. The app is then stuck with an invalid time. Also, a callback passed to CurrentTimeAsync while the time is invalid is called again on every later sync, not just once. Syncing should recover from failures, and each waiting callback should fire exactly once.

Right now CreateServerTimeDiff returns early whenever isInstatiated is set and IsTimeValid is false, and it treats that state as "a request is already in flight". That inference is wrong. Once the first sync has succeeded, every later call sets IsTimeValid to false before sending. So when a later request fails and the code calls CreateServerTimeDiff(true) to retry, the guard stops the retry. After OnSecondFailGetServerTime, IsTimeValid also stays false with nothing in flight, and every future call returns immediately, so the time can never be resynced. I'll track the in-flight state directly with a static flag. I set it when a request starts and clear it on success and on the second failure. The guard then blocks only when a request is really pending and the call is not a retry. The flag stays set across the first failure into the retry, which matches the one-retry rule. Inferring "pending" from IsTimeValid is exactly what causes the bug, so I'm not keeping that approach.

The second problem is in CurrentTimeAsync. It adds the caller's delegate to onTimeDownloadedFromServer and never removes it, and the comment in the success handler even notes that subscribers fire on every later sync. I'll wrap the callback in a closure that unsubscribes itself before it invokes the caller. Removing a handler while the multicast delegate is being invoked is fine, because the invocation list is a snapshot. Tests should check that a callback registered while the time is invalid runs exactly once across two syncs. They should also check that a later sync whose first attempt fails still sends its retry, and that a new sync can start after a second failure.